Several write operations in the SQLite data layer misbehave when they run at the same time against the same database key. These are the quality-progress update for ideas, the async delete, the single-statement transactional execute, and UpdateShadowStatus. Each one opens its own transaction on the one connection shared per key. Overlapping calls can fail when the transactions start, or they can mix their work together. These operations should be serialized per connection, so that concurrent callers such as background refreshes and UI actions run reliably without transaction errors.

ManagerConnection.GetSQLiteConnection(key) probably returns one cached SQLiteConnection per DBKey. That would explain why two threads hitting the same key end up with the same object. In the idea-quality update, the delete routine, the ExecuteNonQuery-in-transaction helper and UpdateShadowStatus, the code calls conn.BeginTransaction() directly and then issues commands. SQLite connections are not meant to be used from several threads at once, and they do not allow nested transactions. If one thread begins a transaction while another is still inside one on the same connection, BeginTransaction can throw, or one thread's commands can run inside the other's transaction and get committed or rolled back with it.

The smallest fix is to wrap the whole transactional section of each method in lock (conn), from before BeginTransaction to past commit or rollback and the finally cleanup. The connection object is already the shared resource, so it is the natural thing to lock on. A per-method lock object would not stop two different methods from colliding on the same connection. Opening a fresh connection per call would change how ManagerConnection is used across the project, which is a much bigger step. In the transactional-execute helper, the lock goes inside the existing try, so any exception is still logged and swallowed as before. That helper calls ManagerSqlite.ExecuteNonQuery(key, ...), which probably fetches the same connection again. Monitor is reentrant, so a lock taken again on the same thread will not deadlock. Still, I should check whether ManagerSqlite takes locks of its own on other objects, since that could cause lock-ordering problems.

Other methods that begin transactions on this connection need the same treatment, probably in other DAL files as well. A test should run two of these operations in parallel on the same key and assert that neither throws and that both sets of changes persist.